AddValueField only adds the first new field it is given and silently ignores the rest, so callers who pass several fields lose value fields. Also, association gathering misses element lists nested directly under an association. Both should return the complete set.

Today AddValueField walks its params array, skips entries whose Field is null, and returns true as soon as one field is not found in _valueFields and gets added. Any later arguments are never looked at, and the method's own comment admits this. I want it to add every field not already present and return true if at least one was added. Returning early is simply wrong for a params method. Because the lookup probably searches _valueFields, a duplicate later in the same call should be found once its twin is added. A test should pass a mix of new, existing and null-Field entries and check that every new one lands, with true returned, and false when nothing is new.

In GetAllAssociations, each ElementList item is added and then recursed into. I also add that list's direct ElementList children right away. I still need to check whether the recursive call adds those same children again, since that could leave duplicates in associations. A test should pin down that nested lists show up, and how many times.